The time and score readouts in GameScene are meant to be drawn as per-digit sprite glyphs. Instead, the digits either do not render or do not lay out correctly. The text should appear as one glyph per character, ordered left to right. When the text gets shorter, for example from three digits to two, the leftover glyph slot should draw nothing, and stale digits should not remain on screen.

A SpriteText component, "TimeText", shows the countdown, and at chapter 0 it starts at "170". I need each character to map to a child GUITexture carrying the right texture. Those children have to be placed with increasing pixelInset.x so the digits read left to right. The parent transform's localScale must be zero, because GUITextures use pixel insets and any scale on the parent would distort them. I don't know yet whether the existing layout code does any of this, so I'll check it before changing anything.

When the text shrinks from "170" to "95" after about 75 seconds, I'd rather keep the cached child glyphs than destroy and recreate them. The slot that is no longer needed then gets a null texture, so it renders nothing. The test should pin down five things: the initial text, non-null textures on the first three glyphs, strictly increasing x positions, zero scale, and the third slot cleared once the text is shorter. It should also check for no errors.